MovingFloor exposes a public velocity that is recomputed every physics step and reset on reset and stop, but nothing appears to rely on it. It adds per-step work and a misleading public field. The floor should stop tracking and exposing it.

Right now FixedUpdate stores transform.position in a local before it applies rotation and waypoint movement. At the end it sets velocity to the positional change divided by Time.fixedDeltaTime. The reset path and StopMoving both zero the field. It is public, so it looks like an API other scripts can read. I don't know of any reader, though, and before dropping it I still need to search the project and any scene or prefab bindings for references to MovingFloor.velocity. The other option is to keep it and make it accurate, but with no consumer that only keeps dead bookkeeping alive.

Removing it means deleting the field, the two places that zero it, the captured position and the final assignment together, so nothing is left that refers to the field. isMoving, stopAtNextWaypoint and waitTimer handling stay as they are. A test should check that a reset still restores startPosition and startRotation and clears isMoving. It should also check that the floor still advances along its waypoints.